The sample has no way to render a report from a packaged .trdp template (Report2.trdp) from the window. The packaged path also binds data to a member name that probably does not exist on MyDataSource. It should produce a PDF on the user's desktop without machine-specific paths.

GenerateReportFromPackage exists, but nothing in the window invokes it. When it runs, it builds an ObjectDataSource over MyDataSource with DataMember set to "GetReportDataSource". That name probably does not match the method MyDataSource exposes, which is likely GetData, so data binding would fail or come back empty. I add a click handler that calls it with Report2.trdp and the "PDF" format. It uses the output file name "Report2", which per the method's comment also serves as a folder name. I build the template path from AppDomain.CurrentDomain.BaseDirectory and the output folder from the Desktop special folder, the same way Button_Click and BindDataToSubReports now avoid hardcoded C:\Users paths.

The template has to reach the build output. The window's markup also needs a button wired to the handler; both still need a look. I should confirm that GetData is a public method on MyDataSource. A manual check should confirm that a PDF appears under Desktop\output with data filled in.